The riot cop gun test fixture builds the "GunCop" body without the damage-receiving component that real enemies carry. Enemy fixtures should match the game's setup so that health and hit handling behave as they do in play, and so the test stays valid once damage handling moves into that component.

The J21_GunRiotCops test builds its cop with Body and a list of components: Animator, SpriteRenderer, AudioSource, FlashWhite and RiotCopGunScript. It then sets Health on the script. The new APC test adds a Damageable to both the van and its wheels and hits the van through SendMessage("AttackHit", ...). That suggests damage is now routed through a shared Damageable component, and RiotCopGunScript probably needs one on the same object too, either through GetComponent or a RequireComponent. I still need to confirm that in the script.

I will put Damageable in the component list rather than attach it later in the test body, because Body creates the components in order. That way Damageable exists before FlashWhite and RiotCopGunScript run any setup that looks for it. The Health = 10 assignment and the rubber bullet's 10 damage stay as they are. The test should still show a bullet hit bringing the cop down through the Damageable path.